The localization lookup is called under several names across the codebase: `Localizer.Get` in some places, `Localizer.A` or `language.A` in others. The cryptic one-letter names hide what the calls do, and the mix makes call sites hard to read and search. Every localized string lookup should read the same, descriptive way.

In `ControlFlowCanvas`, the unreachable-code separator gets its label from `Localizer.Get("cfg.canvas.unreachable")`, and the result goes into a `FormattedText`. Other files do the same lookup through `Localizer.Get` or through the one-letter `Localizer.A` and `language.A`. That spread is the problem. The same rename sweep also swaps the unclear type names `O` and `N` for `ByteEdit` and `ExportResult`. I am settling on one name, `Translate`, for every call site. I prefer that to keeping `Get` as the canonical name and only renaming `A`, because `Translate` says what the call does and `Get` is too generic to search for. Wrapper aliases would leave two spellings alive, so I am not adding them.

Here the change is a single call. The key, the culture argument, the font size and the draw position all stay exactly as they are. The localizer type itself, its language-instance form and every remaining `Get` and `A` caller still need a look so nothing is left on the old names. The real test is the build, plus a check that the "cfg.canvas.unreachable" label still resolves to the same text as before.